Rating outputs such as the scuffing safety factors (integral and flash temperature methods), the contact and bulk temperatures and the single stiffness c' do not print in the "Mesh Single Flank Rating" output, and naming them as a step fails. Their labels carry a unit code like X, F, B or I, but that code is read as a licence feature rather than as the value's measurement. These values should print and be steppable. Values that really are licence-gated must stay gated: micropitting's safety factor (X with RB) should still refuse with "Micropitting Safety Factor: RB is not licensed." and exit code 1.

Today the two short `SFL` constructors, `(name, features)` and `(name, symbol, features)`, pass `MeasurementType.None` and forward every UVL as a feature. A label written like `SFL("Scuffing Safety Factor ...", UVL.X)` therefore ends up with no measurement and one "feature" X. That is probably why these values are dropped from the output and rejected as steps: they look like unlicensed features with no unit. The unit codes and the feature codes share the UVL enum, so the meaning depends on position. A unit code in the first slot of a label that gives no `MeasurementType` is the value's unit.

I could rewrite every affected attribute to use the overload that takes an explicit `MeasurementType`. That touches many labels and leaves the short form waiting to cause the same mistake again. Instead, I'll have the short constructors read the first UVL. If it is one of the unit codes, it becomes the `MeasurementType` (L to LengthShort, LS to Length, F to Temperature, X to SafetyFactor, V to Text, and so on), and the rest stay features. Otherwise everything stays a feature and the measurement is `None`, as now. Only the first element is looked at. A null or empty array keeps its current behaviour. Labels that already give a `MeasurementType` are untouched, so any UVL after it is still a feature. The table and `Skip` need `System.Collections.Generic` and `System.Linq`, and I still need to check those usings are present.

The test should pin down several things. Integral safety is printed and equals the scuffing temperature over the contact temperature. Maximum contact temperature equals bulk plus maximum flash temperature. c' is positive. Stepping to the flash-method safety factor returns the printed value. Micropitting, labelled X and RB, is absent from the output and still fails with the RB message and exit code 1.